The property accessors on PollingHelper.PollingIterator (Index, Count, Helper and the enumerator) find their native fields through field-info handles whose names are unclear and say nothing about which field they point to. Anyone reading or changing these accessors cannot tell whether Index is reading the index slot or the count slot without tracing each handle back. I want each accessor to use a handle named after the field it backs, with read and write behaviour exactly as it is now. This would make mix-ups easy to spot, and the same readability work is going on in neighbouring Rewired wrappers.

Each property on PollingIterator works the same way today. It takes the object's native address from Il2CppObjectBaseToPtrNotNull, asks il2cpp_field_get_offset for the offset of a static field-info handle on every access, and adds the two. Index and Count then read or write an int in place. Helper and the enumerator property read a pointer from that slot and map zero to null, or store a new reference through il2cpp_gc_wbarrier_set_field. None of that logic is the problem. The problem is the handle each accessor passes in. Names like NativeFieldInfoPtr_DjhEInlUSjHUEbGuDCdHYGdZkGUe carry no meaning. Index and Count use handles that look equally random, so if the two were swapped, nothing in the source would show it.

The fix is to give the four handles names that match the properties they serve: IndexFieldInfo, CountFieldInfo, HelperFieldInfo and EnumeratorFieldInfo. Each getter and setter then references the matching name. Since Helper and the enumerator each use the handle in both the getter and the setter, every use site has to change, and a missed one will fail to compile instead of drifting silently. That is one reason I prefer a straight rename. The other option the code suggests is to keep the unclear names and explain the mapping in comments. The file already has comments around these accessors, and they do not stop anyone from pairing a property with the wrong handle. A name at the call site does.

I am deliberately not touching anything else in the accessors. The offset is still looked up on every access instead of being cached. Index and Count setters still write the raw int with no check against each other. Helper's setter still null-checks only the iterator itself and converts value with Il2CppObjectBaseToPtr. This is a rename task, and changing behaviour in the same step would make any regression hard to trace. If any of those behaviours need revisiting, that belongs in separate work.

The declarations of these statics and wherever they are initialised also need the new names. They live outside the accessor bodies, so I still need to find them. If the initialisation resolves the native field by a string name, that string must stay exactly as it is. Only the C# identifier changes, and the runtime lookup has to keep hitting the same native field. I also have to check whether anything else in the project refers to the old PollingIterator handle names, because those callers would break.

The surrounding wrappers are getting the same treatment. The other PollingIterator-like class gets PollIndexFieldInfo, CurrentInfoFieldInfo and HelperFieldInfo. Controller's button array handle becomes nativeButtonArrayFieldPtr, and the ControllerMapCollection entries handle becomes EntriesFieldPtr, alongside the existing SettingsFieldPtr. In those files some null comparisons now test against IntPtr.Zero instead of 0. My naming should follow the same pattern so the wrappers read consistently.

A test should confirm that each accessor still reaches its own slot. Setting Index must leave Count unchanged, and the reverse. Writing then reading Helper and the enumerator must round-trip the same object. Assigning null to either must read back as null. Beyond that, a build with no leftover references to the old identifiers is the main guard that the rename is complete.